Missions read their counter type by name from the rank data, but several counters in the game's stats use inconsistent names and casing that do not match the names missions use. Bumps and deaths, among others, should be trackable as mission goals.

Today, on the obstacle hit path, this script bumps `Stats.CounterType.bumps` when `transform.position.x` is strictly between -1 and 1. `Death` increments `deaths` and then sets `isDead`. Elsewhere the enum mixes casing styles: `Deeps`, `CoinsMagnet`, `HEADSTARTS`, `MEGA_HEADSTARTS`, `SCORE5`. The mission loader turns each mission's "type" attribute into a counter with `System.Enum.Parse`. That call matches names exactly and throws on an unknown one, so any mismatch between the data and the enum breaks rank loading.

I could add a string-to-counter lookup table, but that creates a second vocabulary to keep in step. Instead I am renaming the enum members to the data's names: `TakeDown` and `Die` here, and `Dive`, `CoinsWithMagnet`, `Headstart`, `SuperHeadstart` and `Score5` elsewhere. That means the `Stats` enum changes, and every reference to an old name needs a look.

A test should check three things:
- Every rank node parses without an exception.
- A death raises `Die` once.
- A hit near the centre raises `TakeDown`.